Several test classes switch the current culture by hand to check that parsing does not follow a device's decimal comma, and each does it differently. Some save the culture and restore it in a try/finally. The stage database theory sets the culture with no restore of its own, so the scene test class keeps a culture field just to undo it in Dispose. That is repetitive, and any new locale test can easily leak a culture into the tests that run after it. I want one shared way to run part of a test under a given locale that always restores the previous culture.

In this scene test class the locale is handled in two places. A readonly `culture` field captures `CultureInfo.CurrentCulture` when the class is built, and `Dispose` puts it back. `TheGreyScaleReadsTheSameOnADeviceWithADecimalComma` also saves the culture, sets "de-DE" and restores it in a finally block. The stage database theory assigns `new CultureInfo(locale)` outright and counts on the class `Dispose` to clean up. The slider-time test and the `SetSongInfo` error-time test repeat the same save, set, try and finally steps in their own classes.

The shared test host is the natural home for this, since it already returns an `IDisposable` from `KeepStatics` to restore state. I don't think `KeepStatics` fits, though. It saves static fields of the types it is given, while the current culture is a property that is probably per thread, so there is no field list to pass it. A small method that captures the current culture, sets the named one and returns a disposable that restores the captured culture does fit. Every caller then becomes a `using` block, or a `using` declaration in the theory, and the restore runs even when an assertion throws. Once the theory undoes its own change, the class field, the line in `Dispose` and the `System.Globalization` imports in the test files are no longer needed.

There are two edge cases. The theory passes "" for one of its cases, and `new CultureInfo("")` gives the invariant culture, so the helper has to accept that unchanged. Because each call captures whatever culture is current at that moment, nested uses unwind in the right order. The `using` declaration in the theory lasts until the method ends, which matches what the old bare assignment plus class cleanup effectively did for that test.

The behaviour under test stays the same. Under "de-DE" the grey scale still reads 1f, the slider move time is still 437, and the error times and charm power still parse as dotted decimals. The existing tests pin those values. It would also be worth checking that the culture after disposal equals the one before the call.